Resetting the search filters in this report screen crashes if the account date has not been loaded yet. The two date-range pickers should still get sensible defaults in that case, so the reset works instead of throwing an exception.

The reset routine sets the invoice type, clears the text boxes, and fills dtpAccountDateFrom and dtpAccountDateTo from _accountDate.Value: one month back for the start and one day ahead for the end. _accountDate is nullable and is expected to be set during Load. Reading .Value while it is still null throws InvalidOperationException. That can happen if reset runs before Load has finished, or if Load never assigns the date, for example after a failed lookup. Whether that can actually occur still needs a look at Load.

I'll fall back to DateTime.Now when _accountDate is null, using the null-coalescing operator in both assignments. The alternative is an early return or a guard that skips the date pickers. That would leave stale dates in the filter while every other field resets, which seems worse than picking reasonable current-date defaults.

The offsets stay as they are, and the comment above them should describe the fallback. A test should do two things. First, run the reset with _accountDate null and confirm it no longer throws, with the pickers set relative to today. Second, run it with _accountDate set and confirm the pickers are still based on that date.